The analysis launcher client builds its address from the user's email and case ID, lowercased into a per-user, per-session path on a CodeValet host. It should instead reach the logged-on user's launcher at the well-known communications base address, so that connecting no longer depends on those values.

Right now the factory lowercases userEmail and caseID into clientId and sessionId. It then builds a URI under a "CodeValet." prefix on the communications base address, with the CodeValetContractAnalysisLauncherService.svc path followed by both segments. That ties the client to a per-user, per-session endpoint. As the comment warns, ToLower throws if either value is null. The launcher for the logged-on user is meant to listen at one fixed spot, so I drop the identity segments and the CodeValet host prefix. I append "AnalysisLauncherService" to GetCommunicationsBaseAddress() and keep the same binding and EndpointAddress.

One edge case is the join itself. Since I concatenate strings, the base address probably has to end with a slash, and I need to check that. Other code probably still passes email and case ID here, and the service-side listener has to be hosted at this address, so both still need a look. A test should pin the resulting URI for a known base address.